Two things go wrong in the variables tab of the logic screen. When the screen opens, the variable grid does not reliably show every variable type with no filter applied. "Go to" from a variable's cross-references lands on the wrong block: a single reference selects the block before the one named. When there are several references, the chooser's choice is also off by one and its list may not match the current program. Opening should show every variable, and "go to" should select exactly the block named. Renaming and deleting variables from the grid menu should be checked against the saved files.

At startup, `reset_VarFilter_ForInit` forces `cB_All` to Unchecked and then runs `cB_All_Click`. The outcome depends on what that click handler does with the state it finds. If "all types" is already checked, a click is the wrong move, because it would take every type away. What I want is simple: if `cB_All` is already Checked, only clear the filter. Otherwise keep calling the click handler so it ticks all the types. The search box and the logic filter are still reset as before.

The go-to bug is a mismatch of indices. `GoToAnalyse` reads `GoToListFBTxt` as 1-based block numbers. For a single number it calls `Selected(result - 1)`, but `Selected` takes the 1-based block number, so block 3 becomes 2. For several numbers it calls `Selected(goToFB.selectedIndex)`, and that index is 0-based, so the choice is off by one in the same direction. The other `FormGoTo` path also passes `selectedIndex` straight through. I could change `Selected` to take a 0-based index, but it probably has other callers that already pass block numbers. So I'll fix the callers instead: pass `result` directly and add one to `selectedIndex`. I'll also drop the "(index 3)" note from the doc comment.

The chooser has a second problem. It reads descriptions and comments from `vp.arrayFB_Descrizioni` and `arrayFB_Commenti` and uses `numeroIstruzioni` as the count. Nothing I can rely on refreshes those values from the live program before the dialog opens. I'll add a small helper that copies the count and each `Istruzione`'s `descrizione` and `commento` from `logiche.programma.istruzioni`, and call it at the start of both dialog paths. In the path that fills the combo box, `domainUpDown_FB.Items` is never cleared, so a second opening would append to the first list. It needs an `Items.Clear()` there, as `GoToAnalyse` already does.

For tests, opening the screen must leave the grid's row count equal to the row count of the first table in `dataSetVars`. The go-to test builds blocks 0, 0, 26, 0 and wires `DI_01` into blocks "002" and "004". Panels are drawn from the bottom, so I'll find them by their `_numeroLogica` text, not by list position. After switching to the variables tab, the cross-reference column should read "2, 4". Setting "3" must leave `LogicaSelezionata` at 3. Feeding "2, 4" and picking the second entry in the dialog must give 4. Both cases would fail by one today.

The same file should also check renaming and deleting, since both go through modal dialogs. I'll add a helper that polls `Application.OpenForms` with a short timer and acts on the first visible modal form. If the action throws, it hides the form so the test can't hang. A second helper selects a grid row by name, as a right-click would. In the test, `START_CMD` feeds a block and is renamed to `RUN_CMD` through the new-variable dialog. `OnActivated` is triggered first when `ShowNewVarRequest` is set. `LAMP` is deleted by answering Yes to the confirmation.

After saving, the program CSV must contain a row starting "113;16384;RUN_CMD;". `testi.csv` must start a row with "16384;RUN_CMD;" and must contain neither old name. That shows the rename reaches both the instruction and the text table, and that deletion really removes the entry.